Every scene-building file of the partial `Scenes` class carries its own private copies of the same small helpers. This race UI file has `RaceSprite`, `RaceSprites` and `RaceButton`, and other files have `Result…`, `House…` and `Champ…` versions that do the same job. The duplicates can drift apart, and each new screen tends to copy them again. I want the race screens built through the shared helpers used across the scene files. The hierarchy, names and components they produce must stay exactly as they are now.

Right now the race HUD builder in this file relies on three local helpers. `RaceSprite` creates a named child under a parent and adds a `UISprite` to it. `RaceSprites` calls that `count` times using the names `name + 0` through `name + (count-1)` and returns the array. `RaceButton` creates a named child, adds a `UIButtonMessage`, sets its `target` and `functionName`, and returns the `GameObject`. They cover the rank sprites, clock and digit arrays, the checkpoint, KO and coin counters, the nitro gauge pieces, the car HP, the countdown and eliminate timers, the accelerator and pause buttons, the pause screen's continue button, and the three `GameInProp` prefabs registered in `RegisterRacePrefabs`.

The result, house and champion builders are moving to shared `Widget<T>`, `Widgets<T>`, `Button` and `MessageButton` helpers. Once they do, the race copies are the last prefixed duplicates in this file. I plan to delete all three race helpers and call the shared ones instead. The sprite calls become `Widget<UISprite>` and `Widgets<UISprite>`, and the generic form covers both cases. For the shared helpers to be a drop-in replacement, `Widgets` has to keep the same naming scheme: suffix the index starting at 0, so that a count of 1 still produces "Digit0" or "Place0" for the prefabs. It should also keep the same order, so that slot i in each array still matches the existing layout. I still need to check this in the shared implementation before relying on it.

Two button helpers exist, and choosing between them takes some care. In the result screens, `Button` calls lose their trailing `.GetComponent<UIButton>()`, so `Button` probably returns the `UIButton`. The champion screens chain `.AddComponent<UISprite>()` onto `MessageButton`, so that one returns the `GameObject`. `RaceButton` returned the `GameObject`, and `set.continueGame` was assigned that value. `MessageButton` keeps the assignment type-correct without touching the settings class, so I'll use it for the accelerator, pause and continue buttons. I still need to confirm that it attaches a `UIButtonMessage` with the same target and function name, and no other components. If it also added a `UIButton`, it would clash with the explicit `AddComponent<UIButton>` done elsewhere. For example, the drift sprite gets one in `BuildPause`, although that object isn't created through the button helper.

Everything around the helper calls stays as it is. The extra `TweenScale` and `TweenColor` components are added to the returned sprites' game objects exactly as before. The "Glow" child stays under the nitro background. The eliminate sprite still gets its empty `spriteName` and its `Animator`. `RaceClips` isn't part of this cleanup and keeps its current form.

There are a few edge cases to check. Nothing else in the project should still call `RaceSprite`, `RaceSprites` or `RaceButton`, because they were private statics of the partial class, and any other partial file calling them would break once they are gone. I also want to check that the shared `Widget` creates the child with the same default active state as `Child(parent, name)` did, since these HUD elements relied on that default.

For verification, a test that builds the race scene should confirm the following. The digit arrays still have the same lengths and child names (for example "Digit0" to "Digit5" under Time, and "Digit0" to "Digit3" under CountDownTime), and each holds a `UISprite`. The "AccelButton", "PauseButton" and "ContinueButton" objects carry a `UIButtonMessage` whose target and function name match the current values. The three registered prefabs get a `DestroySelf` whose `pointSprite` array has lengths 1, 1 and 5.